The task-paste code, where a task is duplicated along with its markers and memos, has casts that do nothing. One is the (long) on lngNewTacheID when it is assigned to ID_TACHE. Another is the upcast of the old marker row to System.Data.DataRow before its ItemArray is read. They add noise and hide what the copy logic really does. The code should read cleanly without them and behave exactly as it does now: same IDs, same copied values, same handling of the duplicate ERP ID.

When a task is pasted, the code builds a new TACHE row and copies oTache.ItemArray into it. It then overwrites ID_TACHE with lngNewTacheID and zeroes the ERP ID if another task already carries it. Next it copies each TACHE_MARQUEUR row of the source onto the new ID, and does the same for each TACHE_MEMO row. In three places it adds a cast the compiler does not need. ID_TACHE is set to (long)lngNewTacheID in two of them, for the task and for the memo. Yet the marker line right next to them, oNewMarqueur.ID_TACHE = lngNewTacheID, already compiles with no cast. That means lngNewTacheID is already convertible, probably already a long. The old marker row is also cast to System.Data.DataRow before .ItemArray. A typed TACHE_MARQUEURRow derives from DataRow, so ItemArray is reachable directly.

I plan to remove these casts and change nothing else. I do not want to rename variables or restructure the copy loops. This is a readability pass and should not change behaviour. Widening a long to long is an identity conversion, and an upcast to a base class doesn't change which member is bound, because ItemArray is not redefined in the typed row. So the IL should come out the same. The one thing to check is the declared type of lngNewTacheID. If it turns out to be something narrower or nullable, dropping the cast would change how it converts. The unchanged marker assignment suggests this is fine, but I'll confirm it.

Similar redundant casts appear elsewhere in the project, on claAppGestionRoot calls and DataTable arguments. I'll treat those the same way. For this file, an existing paste test should still pass. It should pin down that the pasted task, its markers and its memos all carry the new ID, and that a clashing ERP ID still becomes "0".